When the current hearing system changes, the receiver-in-ear status can keep the previous system's per-side states. Sides whose receiver data cannot be read never get refreshed, so a stale or wrong error state can show for the new system. Each side should start clean from the new system.

Today OnCurrentHearingSystemChanged detaches from the old system and attaches to the new one. It calls InitRieStatus only in demo mode or when IsReceiverInEarSupportedByAnySide() is false. Otherwise the old per-side states are kept on purpose and left for the attach to refresh. The attach refreshes only the sides whose receiver data can be read, so any other side keeps whatever it held for the previous system. The constructor avoids this by initialising from the configuration first, so I will do the same here: call InitRieStatus(newHearingSystem) before AttachToHearingSystem. I keep the later reset for demo mode and for the no-support case, and I rewrite its comment so it no longer says the previous states are kept.

An alternative is to reset inside the attach for each side that cannot be refreshed. Mirroring the constructor is simpler and keeps the two paths consistent. The attach probably still writes real receiver data where it can, because it runs after the init.

A test should pin down that after a connect in demo mode, IReceiverInEarManager.CurrentRieStatus.ErrorState is RieErrorState.Ok.